When loading the report data fails on the task management report page, the failure is only logged. The page then carries on and may show stale data from an earlier load or a misleading "no data" alert. A failed load should clear the report, and the user should see a clear error.

Today the catch block in the data-loading method logs the exception and swallows it. Both dtReportTaskManagement and selectedTaks keep whatever they held before, and GenerateReport then runs on them. The user can get old results or the no-data alert, and neither tells them something went wrong. I clear both tables to null and hide ASPxWebDocumentViewer1 so nothing stale is shown. Then I rethrow so GenerateReport does not run for this request. I prefer this to showing an alert right there in the loader: the outer handler further down already catches and logs, so it is the natural single place to tell the user. That is why its catch also gets ShowAlertBox with Resx.AnUnexpectedErrorOccurred.

Edge case: the exception is now logged twice, once in each catch. I accept that. I still need to check that every caller of the loader sits inside that outer try, or the rethrow escapes to the page. A test should force the data load to throw. It should then confirm that the viewer is hidden, that the error alert appears, and that GenerateReport neither renders earlier data nor shows the no-data alert.